The tunnel service names its session-log category and its working folder through branding constants called LegacyLogTag and DpiRuntimeFolderName. Neither name fits. The tag is not legacy; it is the live "Tunnel" category for hev-socks5-tunnel output. The folder is the tunnel's own "session" directory, not a DPI runtime folder. Anyone reading the tunnel service is led to think it shares state with the DPI path or writes to an old log channel. I want these names to say what they are. Log output and the on-disk folder must stay exactly as they are now.

Today HevSocks5TunnelService puts its working directory at Path.Combine(_runtimeService.RuntimeRoot, AppBranding.DpiRuntimeFolderName). It then creates that directory and writes tun.yaml into it. Every log line it emits uses AppBranding.LegacyLogTag. That covers the admin and non-admin start paths, the "Starting hev-socks5-tunnel.exe" and "still running" messages, both stop paths, and the AppendExternal call that forwards each line of the child process's stdout and stderr. In AppBranding, LegacyLogTag holds "Tunnel" and its doc comment already calls it the session log category of the TUN tunnel. DpiRuntimeFolderName holds "session" and its comment calls it the tunnel's working folder.

So the comments are correct and only the identifiers are wrong. "Legacy" and "Dpi" are probably left over from an earlier structure, but all I can go on is that they clash with their own documentation. The cost is readability. Someone tracing the TUN start path sees a DPI folder name and could reasonably assume the tunnel and the DPI runtime share a directory, or are supposed to.

I'll rename the two constants, not add new ones beside them. Keeping the old names as aliases would leave two spellings for one value, and the misleading one would likely spread again. The values "Tunnel" and "session" stay as they are. That keeps the session log's category text and the on-disk path unchanged, so existing log filters, any tooling that reads the log, and existing runtime folders on user machines go on working. The new names are TunnelLogTag and TunnelWorkingFolderName, which matches what the doc comments already say.

One thing needs care. If any other code used DpiRuntimeFolderName for the DPI runtime's own directory, that code would also be resolving to "session", and a blind rename would hide the fact that it shares a folder with the tunnel. I need to check every reference across the solution before renaming. Any DPI component that really uses this constant should probably get its own constant instead of taking on the tunnel name. The same check applies to LegacyLogTag: other callers need to be found and updated so the build stays green. Renaming a const changes no behaviour, because the values are inlined and identical.

The rename is mechanical in this file. It covers the directory line and the seven log call sites, including AppSessionLog.Instance.Info in StopAsync and AppendExternal in AppendProcessLogLine. The DpiHiddenLauncher.IsRunningAsAdministrator call stays. It is a real dependency on the launcher, not a naming issue, and changing it is out of scope here. The Russian user-facing messages stay exactly as they are.

Any test should pin down that behaviour has not changed. AppBranding.TunnelLogTag should equal "Tunnel" and TunnelWorkingFolderName should equal "session". Starting the service against a temporary RuntimeRoot should produce tun.yaml under the "session" subfolder. If the session log can be captured, lines forwarded from the tunnel process should keep arriving under the "Tunnel" category.